WinForms menus build the shared command item model, and on Mono, which has no WPF, this fails. The runtime cannot even load the class because it holds WPF-typed state: an icon template, a colour, a brush, an image source, a shared theme background brush, and a static table of toolbar colours. So a plain WinForms menu breaks just because the model also serves WPF toolbars. WinForms code on Mono should be able to create and use these items as long as it never touches the WPF-specific properties. WPF behaviour, including toolbar colouring, must stay exactly as it is.

The command item class stores its WPF-related state in fields typed with WPF types. `_iconSource` is a `ControlTemplate`, `_color` is a `Color?`, `_brush` is a `Brush` and `_bitmapSource` is an `ImageSource`. There is also a static auto-property, `CurrentThemeBackgroundBrush`, whose hidden backing field is a `Brush`. The toolbar palette `_colorMap` is a static readonly `Color[]` whose initializer calls `Color.FromRgb` and `Color.FromArgb`. All of these are part of the type's layout or its type initializer, so the runtime must resolve the WPF assemblies as soon as it loads the class. On Mono that fails, and it fails for WinForms menu code that only wants display text, a command and a checked state.

Method bodies and property signatures behave differently. They are probably resolved only when a method is compiled or called. That means the public properties can keep their WPF types. If I change only the storage, the class loads and the WPF types are reached only when someone actually reads or writes `IconSource`, `Color`, `Brush`, `BitmapSource` or the theme brush. I want exactly that, because existing WPF bindings and callers keep the same API. Splitting the WPF members into a subclass or a separate class would also work. However, it would change the public surface of a model that both UIs already construct, and every caller would need a look.

So each WPF-typed instance field becomes `object`, and each getter casts it back. The theme brush gets an explicit static `object` backing field in place of the auto-property. The palette goes into a private nested static class, so its initializer runs only when the colouring method first indexes it. That method sets `Brush` from `i % 12` and overrides it with entry 12 for `StudyBrowser_Exit` and entry 14 for `StudyBrowser_StudyVerified`. Those indices must stay the same. Only the access path becomes `ColorMap._colorMap`.

The casts need care. `Color?` stored in `object` is either null or a boxed `Color`, and unboxing to `Color?` handles both. The getter therefore still returns Transparent when the colour is unset. The `Color` setter must compare `value` against the unboxed nullable, not against the object, or boxed values would never compare equal and the brush would be rebuilt on every assignment. The `IconSource` and `BitmapSource` setters compare with `!=` against the stored object, which is reference equality. That is probably what the typed comparison did before, since I don't believe those WPF types overload the operators, but I should confirm it. `Brush` already uses `Equals`, which is unaffected.

Beyond this class, any other WPF-typed field or static initializer in the same type would defeat the change, so I should scan the parts of the file I'm not editing. Any WinForms path that still reads one of the WPF properties also needs a look, because it would now fail at the point of use rather than at load.

A test on Windows should pin down the following. An unset `Color` reads Transparent. Setting a colour produces a `SolidColorBrush` of that colour. Setting the same colour again does not replace the brush. Toolbar colouring gives index 13 the same brush colour as index 1, and the exit and verified commands get entries 12 and 14. The theme brush should round-trip through its static property. On Mono, the test should construct an item, set its text, command, tooltip and checked state, and confirm that nothing throws as long as the WPF properties are left alone.